Two query helpers in the SQLite access code open a connection and then leave the command and the data reader they create undisposed. The reader may then hold its statement open past the query. Both should release the command and reader reliably once the rows have been read, including when reading throws.

Both methods wrap the SQLiteConnection in a using block. Inside it, they call cnn.CreateCommand(), set CommandText to cmdstr and call ExecuteReader(). Neither the SQLiteCommand nor the SQLiteDataReader is ever disposed. The connection's disposal probably cleans up most of this, but the statement and reader are left for finalization, and the database file can stay locked longer than needed. The simplest fix is C# 8 using declarations on cmd and read. They are scoped to the enclosing connection block, so they get disposed in reverse order before the connection closes, and I don't need to re-indent the read loops. Explicit Close calls would be skipped whenever Read or a column accessor throws.

This is in the same spirit as other BaseLib code that now rethrows errors instead of swallowing them. The project's language version still needs a check to confirm it supports using declarations. A test should run each query against a temporary database and then delete or reopen the file, to confirm nothing is left holding it. It should also confirm that the same rows come back as before.